When an xls file that has only some of its page margin records is saved as xlsx, every margin is lost, including header and footer. The left, right, top and bottom margins that are set should be kept. Any that are missing should be written as the same defaults that GetPrintMargins reports. Also, a sheet whose orientation is "default" (no orientation) should still read as default after it is saved to xlsx and loaded again, even after two saves. Today it turns into an explicit orientation. Both problems silently change how the sheet prints.

Right now the pageMargins writer puts out the element only when all six values are zero or more: ReplayFromByte, BindingModes, ApiPath and AdalCachePaths (left, right, top, bottom), plus the two PwdChar fields used for header and footer. An xls file that lacks one margin record reads that margin back as negative. So a file that only sets a left margin and a header margin loses the whole element, and the values the user did set are dropped along with the rest.

I will loosen the first half of the test so the element is written when at least one of the four page margins is set. Any margin that is still negative gets written as the default that XlsFile.GetPrintMargins returns: 1.9 cm for left and right, 2.5 cm for top and bottom. xlsx margins are in inches, so I write 1.9 / 2.54 and 2.5 / 2.54. I could write a plain constant such as 0.75 instead, but that would make the saved file disagree with what GetPrintMargins reported before the save. Reusing the same figures keeps the API and the saved file consistent. The header and footer checks keep their current form.

Orientation has two sides to it. On the writer side, when defaultPrinter is true the code always writes a portrait or landscape value taken from bit 1 of printOptions, even when bit 6 (no orientation) is set. I will add a check so that with bit 6 set the attribute is left out, and a missing attribute means "default". On the reader side, the no-orientation flag is currently set only when GetAttribute("orientation") equals "default" exactly, so a pageSetup with no orientation attribute does not count as default. That reader line has to treat a missing attribute as "default" too. Without both fixes, the second save would still flip the sheet to an explicit orientation.

A related fix elsewhere: when a formula has an empty cached value, that value is now stored as the double 0.0 rather than the int 0, so the xlsx writer types it as a number. It is a separate reader change, but it comes up on the same save-as-xlsx path.

The tests should build an xls with only a left margin and a header margin. After saving as xlsx, the left margin should be 0.3, the header 0.2, and the bottom margin should match GetPrintMargins().Bottom to many decimal places. A second test should start from an xlsx with fit-to-page set and no orientation. It should check that TPrintOptions.NoOrient is set when loaded, then save twice and confirm the result is not landscape. A third test should cover an uncalculated formula: its result should read as 0.0 and its formula text should survive the xlsx save.